When the unpaid-invoice search on this report form fails, the user gets no sign of it. The error is only logged, and the grid quietly shows the results of the previous search as if they were current. A failed fetch should tell the user what went wrong and should not leave an earlier batch on screen posing as fresh results. Clearing the bound list also needs to stop happening on the worker thread.

Right now the `DoWork` handler starts by calling `_dataList.Clear()`. That collection is the one the binding source points at, so the clear touches a bound list off the UI thread. The search then runs in a try/catch that logs the exception and swallows it. Because the catch swallows the exception, the worker finishes "successfully" after a failure, with `_tempData` still holding the previous batch. The completion handler then assigns the old `_tempData` back into `_dataList` and rebinds it, so stale rows reappear with no message. The comment above the `_tempData` assignment even describes this rebinding.

I'll move the clear into the click path, just before `RunWorkerAsync`, inside the `IsBusy` guard so it runs on the UI thread and only when a fetch actually starts. In the catch I keep the logging and rethrow, so the `BackgroundWorker` reports the failure through `e.Error`. In `RunWorkerCompleted` I check `e.Error` first: hide `progressPanel1`, show the message with `XtraMessageBox`, and return without swapping in `_tempData`. The grid is left empty rather than showing the old batch. One side effect is that the timing trace after the catch no longer runs on failure, which is acceptable since the exception is logged. I'll update the comment to match. A test should cover both paths. When the search throws, the progress panel is hidden, the message appears, and the grid does not show the previous results. A successful search still binds the new data.